When a drag piece is clicked and released without being moved, its release and trigger handlers use a Spine skeleton animation reference that has never been set, so they meet a null reference. A plain tap on a piece should work without a prior drag, across every draggable piece script.

Today `skeletonAnimation` is assigned only inside `OnMouseDrag`, by a `GetComponent<Spine.Unity.SkeletonAnimation>()` call on every drag frame. `OnMouseDown` only plays the `AudioSource`. The release and trigger handlers read `skeletonAnimation` and, as the comment says, rely on a drag having set it. A click released before `OnMouseDrag` has had a frame never fires it, so the field is still null when those handlers run.

The fix is to also fetch the component in `OnMouseDown`. A press always comes before a release, so the field is set in time. Fetching it in `Awake` or `Start` might be cleaner, but I'd rather keep the existing per-interaction lookup and touch as little as possible. The drag lookup stays as it is, and I'll update its comment. The same pattern repeats in many sibling Drag scripts, and each needs the same line. A test should tap a piece without dragging and check that the release path runs without a null reference.